The script engine decides whether a command parameter was written in the script by comparing the parser's parameter state with the bare number 0. This covers talk speed for actors and the narrator, the walk, step and sit tuning values, the walk step count and the camera offset values. Nothing in the check says that 0 means "the script gave this value". A reader has to know the parser's internals, and any change to the parser's states would quietly break all these commands. The checks should name the parser's "given by the script" state. Script behaviour must stay exactly as it is now.

Today every "did the script give this parameter?" question in the command handler is written as `getParameter(doit, name).pis == 0` or `!= 0`. The Talk path for actors and for the narrator uses it to choose between the parsed `fval` and -1, which is Talk's marker for no speed. Walk, Step and Sit use `!= 0` to build their `default...` flags, which tell the actor to use its own value. Walk also uses `== 0` on "step" to choose the step-count overload over the x/z target. The camera offset code calls `relativeoffset` with all six values if any of x, y, z, rx, ry or rz has `pis == 0`. The comments even explain the rule in terms of "pis 0" and "pis nonzero", which shows how opaque the literal is.

The trouble is the coupling. `pis` probably already has the parser's enum type, `E_PARSER_PARAMETER_IS`, because C# lets the literal 0 convert implicitly to any enum, so the current code compiles without a cast. That same rule hides the meaning. Only 0 gets this treatment, so the code reads as if it checks a number. If someone reorders the enum or adds a state in front of the "specified" one, every check here inverts with no compiler error. I want each comparison to name `E_PARSER_PARAMETER_IS.EPPI_SPECIFIED` directly. Before I rely on it, I still need to confirm that this member exists and currently holds the value 0. If it holds some other value, the current behaviour is already wrong and the fix would change behaviour. The task says behaviour must stay the same.

I could add a small helper such as an `isSpecified(doit, name)` method, or cache each `getParameter` result once. Either would tidy things further, but that means more churn across many handlers than the problem needs. The smallest honest fix is to swap the literal for the named member in place and keep the `==` / `!=` direction of each check. Then each line still reads the way it did, just with a meaningful right-hand side. The comments that spoke of "pis 0" and "pis nonzero" get reworded to say EPPI_SPECIFIED and "any pis but EPPI_SPECIFIED". That second form matters because the parser may have more than one not-given state, and `!=` correctly counts all of them as defaulted.

Some edge cases should keep working as they do now. In the camera offset, the values that are not given still carry whatever `fval` the parser set, and only when none of the six is given does the no-value overload run. I am not changing that. In Talk, an empty caption still falls back to the text. In Step, y is still passed as 0. The Walk/Step/Sit default flags must come out true for every not-given state, not only one, so `!=` against the specified member is the right comparison.

The same kind of cleanup fits the mocap loader, which hardcodes 50 for both the joint channel loop and the per-frame node array. Tying both to `bvhjoint.Length` keeps them in step with the table size. I should also search for other `pis == 0` / `pis != 0` uses elsewhere in the project, since the parser's consumers probably are not limited to this handler.

For tests, I want to pin down behaviour rather than the spelling. A talk with no speed must reach Talk with -1, and a talk with a speed must pass that speed. A walk with no stride must set `defaultstride` true. A walk with a step count must take the step-count overload, and one without must take the x/z form. A camera offset with only one value given must still call the six-argument `relativeoffset`. A check on the enum's value would also catch a future reordering.